When a port is placed with the Dialog option, the connector screen's property grid shows the custom object's raw .NET members (DbEntity and the like) rather than the network properties the object defines. Those are properties such as "Trace template" and "Connect type", grouped under "Object parameters". Users can't see or set those values the way the library editor shows them. The grid should list the object's own dynamic properties, using their display names and categories. Setting "Connect type" there should stick on the placed port.

Today UpdateObjectPropGrid hands the grid the custom objects themselves, so it reflects over their public members. On the source side, the property-name listing always adds the type's public properties first and only then appends the dynamic ones, even when GetProperties reports them as exclusive. DynamicProperty looks only at GetProperty(name), so a property the object merely shows (returned by GetProperties but not kept) can't be resolved. McProperty also falls back to base Category and DisplayName, so even a dynamic property would show under its raw name and a generic category.

My plan is to point the grid at each object's DbEntity.ObjectProperties, the same way the library editor shows its sources, and not to write a separate adapter for the connector screen. In the source I'll skip reflected members when exclusive is true. DynamicProperty will fall back to searching the shown properties by Name, and I'll make it internal so McProperty can use it. McProperty then overrides Category and DisplayName to use the dynamic property's values when they are non-empty. Empty strings have to fall back to the base values, and a source with no managed object still returns null.

The test drives "Port" with Dialog at 10,5 and finds propertyGridConnector. It asserts that the only category is "Object parameters", and that the rows include "Trace template" but not "DbEntity". It then edits the editor on the "Connect type" row, found at the same Top as its label, and raises OnLeave to commit the edit before pressing OK. Finally it checks that GetProperty("ConnectType") on the single McConnectorObj2 returns the value that was typed.